Several tests point a URL at a local port where nothing listens, and each of them builds the same address string by hand from `FreePort()`. The object-path logic is also written twice, once in the test base and once in the runner. I want one shared way to get a "nothing answers here" address, and one path helper, so the copies can't drift apart.

Today the `Play` base exposes `FreePort()` as protected. Tests in `MenuTests` and `StageTests` each write `"http://127.0.0.1:" + FreePort() + "/"` inline to simulate a server that is down. `Obj` resolves a path using a private recursive `PathOf`. Separately, `Runner` builds the same parent-chain path with a loop inside its object-listing code. The repetition is the problem. If the URL format or path format changes, several places need editing. A test could also end up building the address slightly differently from the others.

I'll add a protected `NoServerUrl()` to `Play` and make `FreePort` private, so tests ask for the intent rather than the raw port. For paths, I'll move the loop into a public static `Runner.PathOf` and have `Obj` call it. That seems better than making `Play`'s copy public, because `Runner` probably doesn't depend on the test base.

Every call site that currently uses `FreePort` directly must switch to `NoServerUrl`, including the one in `MenuTests` that sets `connect.url`. Any other files that call `FreePort` still need a look. The existing server-down tests already pin this behaviour, so they should pass unchanged.